The binary bay layout this converter writes is corrupted. Any byte above 127 comes out as '?' or as several bytes, so negative values and many ordinary numbers are wrong, and the fields after them sit at the wrong offsets. The tier VCG block is also laid out at a different width from its padding. The row TCG, stack weight and height-clearance blocks begin at the wrong row. I need every value written byte for byte at a fixed width and each row block aligned to the right rows, so the file can be read back correctly.

Right now the layout is built as one string, `strFile`, where each character is meant to stand for one byte. Numbers are turned into characters by `ToHexString2` (all four bytes of a float) and `ToHexString4` (the low two bytes of the rounded int). Both decode those bytes with `Encoding.ASCII`, which turns every byte above 127 into '?'. The string then goes through a writer from `File.CreateText`, which uses UTF-8. So there are two separate faults. ASCII decoding loses information: 1234 is 0x04D2, and D2 becomes '?'. UTF-8 encoding would turn any character above 127 into more than one byte, and everything after it in the file would move.

The fix is to make the character-to-byte step a true identity in both directions. Latin-1 (code page 28591) maps bytes 0–255 straight onto characters U+0000–U+00FF and back. I'll use it in both helpers, and I'll open the `StreamWriter` with the same encoding and append=false, which keeps the file-overwrite behaviour of `CreateText`. I could build a byte array and write it with a `BinaryWriter` instead. That would be cleaner, but the whole method is built around string concatenation with `"\0"` padding, and it would have to be rewritten. A matching single-byte encoding fixes it with the smallest change. The trailing newline from `WriteLine` stays as it is. One limit remains: any text field with a character above U+00FF still can't be written exactly. It is probably rare in this data, but worth checking.

The tier VCG loop has a width bug of its own. Its padding branch writes two NULs, but its value branch calls `ToHexString2`, which gives four characters from a raw float. The other per-row blocks shown use `ToHexString4`, the TCG block on a value times 100. So VCG should do the same, giving a two-byte centimetre value, and both branches then match at 20 × 2 bytes. Values over 655.35 wrap, as `ToHexString4` already notes, and that is not a real limit for a vertical centre of gravity.

The row blocks for `fTcg`, `fStkWgt` and `fHclear` write 20 entries starting at `hRowInf[0]`. The nearby comment says the `fCgclear` block writes 21 entries covering `hRowInf[0]` through `[20]`. So index 0 is probably a special row that only that block needs, and the 20-slot blocks should hold rows 1 to 20. I'll read `hRowInf[i + 1]` and change the bounds test to `i + 1 > Length - 1`, so a bay with fewer rows still pads with NULs rather than reading past the array. The `fCgclear` block stays as it is. I should check the block between TCG and stack weight, which I'm not changing, to make sure it follows the row convention it is meant to.

The doc comments on both helpers, and the comment above `sw.WriteLine`, describe the old lossy behaviour. They need rewriting to say that every byte is kept and offsets stay fixed. The reader is still closed only on the success path, and the writer is still disposed in any case. That is untouched here. I also need to confirm that code page 28591 can be resolved on the runtime this targets.

A test should write a small ship and check several things. The file length should equal the expected fixed layout plus the newline. A VCG of 12.34 should come out as bytes D2 then 04. A negative TCG should keep its high bytes and not become '?'. For a bay with fewer than 21 rows, the TCG, stack weight and clearance blocks should start with row 1's value and end in NUL padding.